A zombie that dies and removes itself can leave a dead entry in the enemy spawner's list. The spawner's cleanup should drop such entries instead of reading a destroyed zombie's position. The zombie test should also require the body to vanish sooner. Survivor NPCs have no test coverage. A test should check that a survivor greets a player it sees, shoots back when hit and lands the shot, and then turns hostile in its speech.

The spawner's cleanup loop walks `enemies` backwards. For each entry it calls `Vector3.Distance` on `enemies[i].transform.position` unless `forced` is set. The zombie test already asserts `zombie == null` after its wait, so a dead zombie does destroy itself. When that happens, the spawner probably still holds the destroyed object and touches its transform on the next pass. I'll add `!enemies[i]` to the same condition, between `forced` and the distance check. Unity's overloaded truth test catches destroyed objects, and short-circuiting keeps the transform untouched. Such entries then go through the same Destroy-and-RemoveAt path as far-away zombies, which is probably harmless for an already destroyed object. I'm not adding a second removal loop. The existing zombie test's final wait drops from 600 to 450 frames. The corpse must still go, but a regression that keeps bodies around longer than that should fail.

The new test finds the first `CAINPC` among all objects. It puts the NPC six units in front of the player, facing back toward them, so the player is inside its view cone. After 60 frames the speech text must be "你还好吗?". It then sends `TakeDamage` with a `CDamage` of 10 from the player. When the NPC fires is not fixed, so I poll for up to 150 frames for "Bullet(Clone)" rather than wait a set time. Once the bullet exists, the test checks `isAlarmedAgainstPlayer`. After 30 more frames the bullet must be gone and the player's current health below 100. After a further 150 frames the line must be "离我远点!". Both tests delete their temp data directory at the end.